On Mono, text meant to use our bundled fonts either fails to render or draws nothing, because libgdiplus loads the faces from the private font collection but cannot draw with them. On .NET under Windows the bundled fonts work fine. The font manager should always hand back a family that can actually draw. On Mono it should use the installed family of the same name, and callers also need a name they can use to ask for the Open Sans Light face.

Right now GetFontFamily returns m_PrivateFonts.Families[0] whenever the private collection has any family loaded. The by-name lookup returns the matching private family, or Families[0] if nothing matches. Those FontFamily objects are what consumers use to build Fonts. Under libgdiplus the collection reports its families, but building and drawing with a Font on them does not work: the metrics come back empty or the constructor throws an ArgumentException. So everything downstream breaks even though loading seemed to succeed. I don't want to test for Mono by runtime type, and I don't want to give up on private fonts everywhere. Instead I probe the family itself. I build a 10-unit Font from it, and if its Height is positive I keep the private family. Otherwise, or on an ArgumentException, I make a new FontFamily from the same Name, which resolves to the installed face. The probe Font goes in a using block so it is disposed. This behaviour-based check leaves Windows untouched.

I route all three private-collection return points through the one helper, so no path leaks an unusable family. The fallback constructor can throw of its own accord if that family is not installed on the machine. That still needs a look. I also add a public constant for the "Open Sans Light" family name, so callers can pass it to the by-name lookup instead of repeating the literal. A test should pin down that on Windows the private family instance is returned unchanged. On Mono the result should have the same Name and produce a Font with a positive Height.